The e-mail antivirus controller wrapper does not expose its configuration-changed, notify and state-changed events, though it already keeps private delegates for them and has callbacks ready. Callers cannot subscribe to ConfigurationChanged, Notify or StateChanged at all. Several members also hand engine enum values straight to data-model types, or pass data-model enums straight into engine calls: the bad-URL action, the state, the quarantine cleaner result, the scan actions and the text type. They should convert explicitly by value. The wrapper should expose the three events and translate cleanly between engine and data-model enums in both directions.

Right now the wrapper holds private `configurationChanged`, `notify` and `stateChanged` delegates, and private callbacks `EmailAVConfigChangeCB`, `EmailAVNotifyCB` and `EmailAVStateChangeCB` that take the engine's arguments. Nothing joins the two sides. No public event lets a caller add a handler, and nothing attaches the callbacks to the engine's `EmailAVConfigChangeCB`, `EmailAVNotifyCB` and `EmailAVStateChangeCB` events on `ControllerInstance`. Engine notifications therefore never reach anyone. The Quarantine wrapper and the new Service wrapper need the same plumbing, so I'll use one shape for all of them.

For each event I'll write a public event with explicit `add` and `remove` accessors. `add` attaches the matching callback to the engine event and then adds the caller's handler to the private delegate. `remove` reverses both steps. I won't create a fresh method-group delegate inside each accessor. I'll build each engine-side handler once in the constructor and keep it in a field, typed as the `NorveLin._ISBEmailAV...EventHandler` delegate. The engine then always sees the same delegate instance, so a `-=` in `remove` detaches exactly what `add` attached. The constructor is private and is where the wrapper is first set up, so it is the natural place to build these.

The second problem is the enums. `BadUrlAction` returns an `SBEmailAV_BadUrlActionEnum` where a `BadUrlAction` is expected, and a comment even says this relies on a conversion between the two. The same happens with `SBEmailAV_StateEnum` going to `State`, with `SBQuarantine_CleanerEnum` going into `QuarantineMessageResult`, and with `SBEmailAV_ActionEnum` going into `ScanAttachmentResult` and `ScanBodyResult`. In the other direction, `TextType` is passed where `ScanBodyBuffer` and `ScanTextForBadUrls` expect `SBEmailAV_TextEnum`. C# has no implicit conversion between unrelated enum types, so every one of these crossings needs an explicit cast. I'll cast by value, for example `(BadUrlAction)action`, `(State)state` and `(NorveLin.SBEmailAV_TextEnum)bodyType`. I'll fix the comment in `BadUrlAction` to say it converts by value. `EmailAVStateChangeCB` also needs `(State)state` when it builds `StateChangedEventArgs`. The cleaner type is a quarantine data-model type, so I'll qualify it as `DataModel.Controllers.Quarantine.CleanerResult`. I'll qualify `DataModel.Controllers.EmailAV.Action` too, because the short name `Action` would probably clash with `System.Action`.

I prefer a plain value cast to a switch-based mapping. The data-model enums seem to be meant to mirror the engine enums, and the Quarantine wrapper casts `Source` and `CleanerResult` the same way. A mapping table would mean upkeep for every enum with no gain while the values agree. The risk is that the cast silently passes through any value that has no named member on the other side, so the member values of each pair still need a check.

Some edge cases are still open. `EmailAVStateChangeCB` invokes `stateChanged` directly, so it depends on the accessor adding the caller's handler along with the engine subscription. `EmailAVNotifyCB` and `EmailAVConfigChangeCB`, with the `canRaiseConfigurationChangedEvent` flag, need a look to confirm they raise their delegates the way the new accessors expect. I should also check how repeated `add` calls from several subscribers behave against the engine event.

Tests should show three things. Subscribing to `StateChanged` and firing the engine's state change delivers a `StateChangedEventArgs` with the matching `State`. Unsubscribing stops delivery. Each enum crossing keeps its numeric value: `BadUrlAction`, `State`, the cleaner result, both scan actions, and the `TextType` passed into the engine.